Pet stats drift when astrology stars are upgraded or unequipped. Upgrading a star that sits in the bag still removes and re-adds that star's attribute bonus, even though only equipped stars are supposed to contribute to pet stats. Unequipping a star, meanwhile, leaves its bonus on the pet. The result is that displayed pet properties go wrong after these actions and stay wrong until something recomputes them from scratch. Pet stats should always reflect exactly the set of currently equipped stars, across upgrades in either region and across unequipping.

In the upgrade handler, the manager builds the next-level entry with genUIItem. It then calls addToProperty with false for the old cfg's attributeType1/2, replaces the entry in m_bagList or m_equipList by region, and calls addToProperty with true for the new cfg. It does this regardless of region, and the existing comment even admits that both branches adjust stats although HandleOnGetEquipAstrology only counts equipped stars. For a bag star, the old values are subtracted and the new ones added to a total that never included them. That leaves the running totals off by the difference between levels. In the unequip path, the slot is cleared (m_equipList[idx] = null, m_equipDataList[idx] = 0, m_equipNum recomputed), but nothing subtracts that star's bonus, so it lingers.

The rule I want is that the property totals track exactly what HandleOnGetEquipAstrology would produce: the sum over equipped stars. So in the upgrade path I wrap both the removal and the re-add in a check that mRegion is Region.Equip. seedData is generated with m_curAstrologyData.mRegion, so the region is the same before and after the swap, and the two checks agree. I also update the comment to say that only equipped stars adjust stats.

In the unequip path, I subtract attributeType1/2 of m_curAstrologyData right after the slot is cleared. I then call PetManager.Instance().updatePetProperty() so the pet reflects the change immediately. I still need to check whether the upgrade path already triggers a pet property refresh somewhere after the stat changes; if not, that is probably a separate gap. Recomputing everything from the equip list would be more robust, but the file already maintains totals incrementally through addToProperty. Staying consistent with that is a smaller change.

Edge cases: m_curAstrologyData in the unequip branch must still be the star being removed when addToProperty runs, which it appears to be, since it is also used for SetStarToAstrologyZone afterward. A star with attributeType2 unset presumably gets handled inside addToProperty, as before. A test should cover several cases. Upgrading a bag star should leave pet stats unchanged. Upgrading an equipped star should change the stats by exactly the delta between levels. Equipping and then unequipping a star should return the stats to their starting values.